The demosaic interpolation code calls lookup helpers with cryptic names like pye and pyf. That makes the tap and channel loops hard to read and review. The helpers should have names that say what they return, with behaviour left exactly as it is.

In this file's interpolation loop, pye reads an int from the lcode table at a given row phase, column phase and index. The tap loop uses it to fetch a source offset and a target channel, moving index forward by two per tap. pyf reads a float weight from mul for each of the eight taps, and from csum for each of the three output channels. Nothing about the names tells a reader that one reads codes and the other reads weights. I'm renaming them to GetCodeEntry and GetWeightEntry. The sibling demosaic file uses these same helpers, and it also renames pxi, pxj and ptn, so I'm keeping the vocabulary consistent there too.

This is a pure rename. Argument order, index stepping and the channel loop continuing from where the tap loop stopped all stay the same. The helper definitions and any other callers probably need the same rename, and I still need to check those. Existing output-comparison tests on a known mosaic should pass unchanged. A build with no leftover references to the old names is the real check.